When the received-transit form reloads its data, the guarantee grid (gridGUF) is refilled while it is still bound to its table. Reloading should clear and repopulate that grid reliably, with no stale or inconsistent display, in the same way the event-related grids are refreshed.

Right now the load code clears dtGUF with Rows.Clear() and resets cmbGU01D. It then adds a row for each matching item in tcpp.GU. All of this happens while gridGUF is still bound to dtGUF, so the grid reacts to every clear and every add. The grid is probably the source of the trouble here. A bound grid can keep a current-row position that points past the new row count, and it can show a half-rebuilt view partway through the loop.

My fix is to set gridGUF.DataSource to null before clearing dtGUF and bind it back to dtGUF once the loop finishes. The event, container, QEVT and EVSIID grids get the same detach-then-rebind treatment, so all of them refresh the same way. I am not using SuspendBinding or BeginUpdate here, because it would break that consistency. One side effect is that rebinding resets the current row and any grid-level state. I still need to check whether anything depends on gridGUF's current row or on its table styles surviving the rebind. A test should reload the form with a different set of guarantees, including an empty set, and check that the grid shows exactly the new rows without throwing.